The date-to-date recognition test for screen 020 only checks that a posting file gets written. It should go through the screen the way a user does. Copy on F3 should copy the sponsorship total of 9,000.00. The second report under F2 should post the journal voucher to 2400 and 4100. A run that copies and then reports must also keep working.

Today DateToDateRecognition checks the recognized amounts for each row. It then only calls AssertPostingFileWritten with 2400 and 4100. That shows some posting happened but not how the user reaches it. I want the test to press LabelF3 and check through AssertCopied that 9000.00 is copied. Then it should press LabelF2 and check through AssertReportsPostJournal that the report at index 1, the second report, posts the journal to 2400 and 4100. I pin down the copied value and the report index so a wrong total or the wrong report fails the test.

Running the copy's worker first brings up a problem in MasterForm.psubPBarEndThread. The 020 copy's worker can end twice. The second end would close FPBarForm again after the dialog is done and dispose the form. Clearing tqPBarOwnerThread on the first end makes the existing owner check drop any later call, so the progress form closes only once.